The game's foreground fade can hang. When some of its child images already sit at the target alpha, the fade never reports that it has finished, and its panel never counts as hidden. The fade should always end on its target, whatever alphas the child images start at.

In its update, GameFadeAnimation first steps the root image's alpha by _deltaAlphaInterval towards _targetAlphaValue. It then walks GetComponentsInChildren<Image>() and counts each image in TotalComp. An image that already equals the target adds nothing to TotalDone, so TotalDone probably never reaches TotalComp and the fade never ends. Two more problems sit alongside this. GetComponentsInChildren includes the root image itself, so the root gets stepped twice in one tick. And a plain add or subtract can jump past the target, after which the exact equality check keeps failing. I will clamp each step with Mathf.Max when fading down and Mathf.Min when fading up. I will count images already at the target as done, for the root as well as for the children. I will also skip the root in the child loop while still counting it in TotalComp, so the two tallies can meet.

For the test, I build a root Image with three child Images at alphas 1, 0 and 0, call FadeOut, run EngineLoop for 2 seconds and assert IsHidden(). That covers a mix of images that need to move and images that are already at the target. Beforehand I should check how IsHidden and the completion check use TotalDone and TotalComp.